The test harness looks up the status bar's progress bar by the name "prBar". The tool's upgrade page has its own control with that same name, so the lookup can land on the wrong control. When it does, the connect check and the communication-timeout check wait on the wrong text and fail or mislead. The tests should always read the status bar's own indicator.

Today `C(name)` calls `Frm.Controls.Find(name, true)[0]` and returns whichever match comes first in the recursive search. Two controls are named "prBar": the status bar's, and the one on the upgrade page. Which comes first depends on how the control tree is ordered, so `Connect()` can wait for "正常" on the wrong control. The timeout test has the same problem waiting for "通讯超时". Renaming either designer control would touch production code just to suit the tests. Filtering the matches by type also fails, because both are probably the same kind of control.

I'd rather scope the lookup. The status bar's prBar sits inside "tableLayoutPanel32", so I find that panel and index its direct `Controls["prBar"]`. That keeps the search out of the upgrade page. I'll add a `Bar` property with a comment explaining the duplicate name, and use it in `Connect()` and in both the wait and the failure message of the timeout test. The existing assertions cover it: a completed monitor pass shows "正常" and an unanswered device shows "通讯超时" on that bar. Any other `C("prBar")` uses still need a check.